A few local variable names in the front-end GUI builder code are hard to read or say the wrong thing. The rotated footer header image is called `uppy` even though it is flipped to point downward. The gold/gems/XP counter is held in an opaque all-caps abbreviation, `GGXC`. The wanted outcome is that these names say what the objects are, so the layout code reads correctly at a glance. This is part of a wider naming cleanup across the front end, and behaviour must stay exactly the same.

In the header/footer construction, a `GUIImage` is built from the shared "GUI_header_blue" texture, given `RSize` of `Vector2.one` and a `RotationAngle` of `Mathf.PI`, and added to the footer at `GUILocation.Bottom`. The rotation flips it, so it is the downward-facing twin of the header, yet the variable is `uppy`. That misleads a reader into thinking it is the top piece. Renaming it `downy` matches its role and mirrors the sibling naming the author seems to want. In `ConstructGoldGemsCounter`, the `GemGoldXpContainer` sits in `GGXC`, which reads like a constant or a type rather than a local. Naming it `gemGoldXp` follows the camelCase used elsewhere and echoes the type name.

I am choosing a plain rename over any restructuring, such as pulling the mirrored header into a helper. This pass is about readability across many front-end files, and the other renames in it (`noficationSize`, `tempFloat`, `petThieID` and similar) are all local name fixes. Reshaping the code would mix behaviour risk into a cosmetic cleanup.

Both variables are method locals, so nothing outside these methods can refer to them. Still, I need to catch every use within each method: the `RSize`, `RotationAngle` and `Layout.Add` calls for the image, and the interactive, gold, gems and XP setters plus the layout add for the counter. The shared-texture comment still applies unchanged. No new test is needed. A compile plus a quick visual check that the footer image and the counter still appear in place is enough.